The project does not build. Callers of the hardware monitor ask for RAM and drive figures under member names that the returned tuples don't have. For example, the tools service reads a "free" RAM value and the analyser reads lower-case byte fields. The RAM and drive results need one consistent set of names that also say the values are in bytes, so every caller compiles and reads unambiguously.

`GetRamInfo` currently returns a tuple named (Total, Available), and `GetDriveInfo` returns (Total, Free). Some callers disagree with both. `ProfessionalToolsService` reads `ram.Free`, which doesn't exist on the RAM tuple. `AnalyserService` reads `driveInfo.freeBytes` and `driveInfo.totalBytes`, which match neither name nor casing. Tuple element names are checked at compile time, so these calls fail to build. The values themselves are fine. I could patch each caller to the existing short names, but the analyser already divides by 1024 three times and computes ratios. That suggests unit-suffixed names are what readers expect. I'll rename to TotalBytes/AvailableBytes and TotalBytes/FreeBytes instead.

The private `_cachedRamInfo` field should use the same element names as the method's return type so the two don't drift. This is a rename only. Tuple names don't exist at runtime, so the caching, the `FreeBytes > 0` guard and the arithmetic behave as before. I also need to update the forms code, which uses `ram.Total` and `drive.Free`/`drive.Total`. `CleanerService.ScanTempFolder` gets the same PascalCase naming for consistency, and its callers probably need a look. The main check is a clean build. A small test could also confirm that `GetDriveInfo` returns `FreeBytes` no larger than `TotalBytes`.